Across the level scripts, the hover and click helpers (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme) take their GameObject argument under the placeholder name xxx. Nothing in the name says that it is the object under the pointer that gets compared against the items and buttons. This makes the methods harder to read and review. I want that parameter to have a descriptive name in the same Serbian style as the rest of the code, used the same way in every level class. Behaviour must not change at all.

In Level13 each of these four methods takes one GameObject and compares it by reference against the level's fields. MouseOver checks the predmeti array, skipping entries that are not being searched for or are already found, then checks portDoSkrivenePozadine, backToMainMenu, zoomIn and hintHint. Each matching button swaps its own sprite to the highlighted one and resets the others. PritisnutoDugme runs the same comparisons and turns the match into a code: 101, 109, 102, an item index, or UKUPAN_BROJ_NIVOA, with -10 when nothing relevant was hit. The argument is read only in these equality checks. It is probably the collider object the input code found under the pointer, but its current name, xxx, tells a reader none of that.

The fix is only about naming. I'll call the parameter pogodjeniObjekat, "the object that was hit", so it sits naturally beside daLiJeMisNadPredmetom, portDoSkrivenePozadine and the other Serbian identifiers. An English name would clash with the file. The same methods exist with the same xxx parameter in Level04, Level08, Level15 and further level classes. I'll apply the identical name in all of them so that anyone moving between levels sees one convention.

The near-duplicate code across the levels does suggest a bigger step. These methods could be pulled into a shared base class or helper, and the magic return codes replaced with named constants. I'm deliberately not doing that here. The levels differ in small ways: Level08 compares with == true, Level15 computes its zoom index differently, and Level04 uses different local names. Merging them would mean checking each difference for behaviour, and that is a separate piece of work from making the signatures readable. A pure rename carries essentially no runtime risk and keeps this change easy to review.

A rename can still break things in a few places. C# callers can pass arguments by name. If any caller writes xxx: explicitly, it will stop compiling, so I need to search the callers, which are probably each level's update or input handling. Since these are partial classes, I also need to confirm that no other part of a class already declares a field or property called pogodjeniObjekat. If one did, the parameter would quietly shadow it. Within the method bodies every use of xxx has to be replaced, including the equality check inside the item loop. Missing one would either fail to compile or, if some member named xxx happened to exist, silently compare against the wrong thing.

Nothing else should change. The ordering in PritisnutoDugme still has to hold: hint, then back, then zoom, then the items, then the port, with later matches overwriting earlier ones. In MouseOver the hint still counts as hovered only once trenutnoVremePunjenjaHint has reached UKUPNO_VREME_PUNJENJA_HINT. The comments that describe these codes and rules stay valid because they never named the parameter.

For verification, the clearest check is that the project compiles with no remaining reference to xxx in these methods. A behavioural test would feed each method the zoom button, the back button, the hint, the port and a wanted, unfound item, and assert the same return values as before. For PritisnutoDugme those are 102, 109, 101 when a hint exists, UKUPAN_BROJ_NIVOA, and the item index, with -10 for an unrelated object. It should also pin down that an already-found item gives false from MouseOver and -10 from PritisnutoDugme, and that the same sprites end up highlighted.